When a driver signs in and the server cannot be reached, the app wrongly says "Invalid account, user or password", the same as for a wrong password. The driver then retypes credentials that were correct. An unreachable server should instead produce its own message, "Cannot reach the server", so drivers can tell a network problem from bad credentials. A refused password must still show the invalid-account message.

Today `IdsService.Connect` catches any exception for which `CallFailed(e)` holds and falls through to return BAD with no token. That filter covers both a refused call and a server that cannot be reached, so the login screen gets the same BAD status either way. I will narrow the catch to `SoapException`. A refusal still yields BAD, while a transport failure leaves the task faulted. That matches how the members that cannot report failure in their answer already behave. I could add a new `CONNECTION_STATUS` value for this case, but a faulted task already carries the real exception and needs no new enum member. The login side probably has to catch the faulted task and show "Cannot reach the server". I still need to check whether it does that today. The class summary and the `Connect` summary also need updating so they say that `Connect` reports only a refusal.

I will extend the existing wrong-password test rather than write a separate one. After the refused password and the Cancel, it sets `WebRequest.DefaultWebProxy` to a proxy at 127.0.0.1 port 1, where nothing listens. It then retypes the correct password, taps sign in, and waits for "Cannot reach the server". The original proxy is restored in a finally block, so a failure cannot leak into later tests, and the dialog is closed with Cancel. This relies on the client in `Connect` honouring the default proxy within the test process, which is worth confirming.